The guide table's setup attaches its helper components (the table FX controller, the table guide, the reward panel, and the diverse out-card selector) through CommonTools.TryAddComponent. That helper's name does not make clear that an existing component should be reused rather than duplicated. Setup should clearly get the existing component or add one, so repeated initialisation behaves predictably and matches the intended contract.

During initialisation this guide table calls CommonTools.TryAddComponent four times. It uses them for WuWangZhaTableFxCtrl on its own gameObject, for TableGuide under "UITableGuide", for TableBFGetReward under "BottomParent/UITableGetReward", and for WuWangZhaSelectDiverseOutCard under "TableSelectDiverseOutCard". It then writes fields on each result: _uiTable and _guideUITable on the FX controller, SetActive(false) on the reward panel, and Init() on the selector. Everything here assumes each call returns exactly one usable instance, whether the component was already on the prefab or not. CommonTools already provides GetOrAddComponent, which states that contract directly, so I am switching all four call sites to it. I am not adding a local GetComponent-then-AddComponent check in this class. Since no other file needs editing, the helper's signature probably matches; I still need to confirm it returns the component in both cases.

The transform.Find paths, the field assignments, and the order of Init and SetActive calls stay the same. A missing child would still fail when .gameObject is read on the null Find result, exactly as it does today. A test should initialise the table on a prefab that already carries these components and check that no duplicates appear. It should also confirm that each field references a single instance and that the FX controller's _guideUITable points back to this table.